The Welrator OPC UA editor still refers to the old Simatic names in the element child collection. Its lookups use the full type name "Siemens.Simatic.OpcUa.UserInterface.Editors.SimaticInterfaceEditor.DataModel.OpcUaElementGridRow", but the grid row now lives under the Siemens.Welrator namespace, so a match on that name can never succeed. The shared element node, row factory and node-type enum are moving to Welrator names across the product. The collection should use those names and the correct row type name, so that child rows are still built and resolved as before.

This collection builds every child row of an element node in its constructor. CreateChildRows asks the node for a list handler and then fills rows through helpers for core objects, plain data nodes, software units, multiple nodes and the tag structure. Each helper makes a fresh SimaticElementsRowFactory bound to the IView that comes from the service provider. EvaulateSimaticNodeType maps a folder name to a SimaticInterfaceNodeTypes value and falls back to DataBlockFolder. IsDatablockFolder and IsProgramUnitFolder cast the node to UaDataSimaticElementNode and read its folder type. The class also holds a string constant, s_OpcUaElementGridRow, that spells out the grid row's full type name.

There are two problems. First, that constant says "Siemens.Simatic.OpcUa…", while this code sits in the Siemens.Welrator.OpcUa.UserInterface.Editors.SimaticInterfaceEditor namespace. Anything that compares the constant with a runtime type's FullName will therefore miss. I still need to check exactly where the constant is read, but it is probably compared by name against the parent row type. Second, the shared types are being renamed: UaDataSimaticElementNode becomes UaDataWelratorElementNode, SimaticElementsRowFactory becomes WelratorElementsRowFactory, and SimaticInterfaceNodeTypes becomes WelratorInterfaceNodeTypes. The domain logic interface becomes IWelratorInterfaceEditorDomainLogic, and the editor node becomes UaDataWelratorEditorNode. This file will not compile until it uses the new names.

I will keep this a pure rename. One alternative is to replace the string literal with typeof(OpcUaElementGridRow).FullName so it cannot drift again. However, another service in the Services namespace uses the same literal as a key in its browsable factory dictionary, and the DLC ids are plain strings too. Keeping a literal that matches those other places, now all spelled "Siemens.Welrator…", keeps the keys consistent, and the diff stays mechanical. For the same reason I leave EvaulateSimaticNodeType, SimaticElementsNodeService and the SimaticInterfaceEditor namespace segment unchanged. Renaming them is a separate decision. Since the string now says SimaticInterfaceEditor.DataModel, the namespace has to stay as it is for the string to match.

Behaviour should not change. The folder-name mapping still returns TagTable, UserConstantsTable, SystemConstantsTable and ProgramUnitFolder for the four known names. Any other name still gives DataBlockFolder. CreateTagSubFolders still adds exactly one TagTable row. A node that is not the element node type, or that has an empty folder type, still does not count as a folder. The comments that name these types need the same update so they do not mislead.

Other code has to move together. The domain logic class, the resolver services, the grid row helper that compares against "Siemens.Welrator.OpcUa.BusinessLogic.Nodes.UaDataWelratorEditorNode", and the builder that creates the root node all switch at once. I still need to search for any other "Siemens.Simatic." literals used as type names or DLC ids. Persisted or registered ids may also need care, because DlcId values change as well and any configuration that refers to the old ids would need to follow.

A test should build the collection for a parent OpcUaElementGridRow and check that child rows appear for each folder kind. It should check that EvaulateSimaticNodeType still maps unknown names to DataBlockFolder. It should also assert that s_OpcUaElementGridRow equals typeof(OpcUaElementGridRow).FullName, so that any future drift between the string and the real type fails straight away.